Timing values in the enemy AI code are written with a literal 60, as in frame counts divided by 60 for move windows and jump delays. The same assumption is repeated across AI, effect, homing and camera code. Every frame-based duration should come from one project-wide frame-rate setting. Then the unit is documented in a single place, and nobody hand-types 60 where it can drift out of step.

In this file, several private constants turn authored frame counts into seconds by dividing by a literal. kMoveTimeBegin and kMoveTimeEnd mark a move window from frame 9 to frame 36. A second kMoveTimeBegin starts a swing window at frame 9. kJumpDelay is 5 frames into the jump act. All of them hard-code 60 as the frame rate. ConstSettings.UnitFrameRate already exists as the shared unit, and the other AI, effect, homing and camera files are moving to it as well. Some of those use ConstSettings.FixedTimeUnit where they divided by one sixtieth. So here I divide by ConstSettings.UnitFrameRate and leave the numerators and kMoveTimeEnd = 2.0f as they are.

These are const fields, so UnitFrameRate has to be a compile-time constant of a float-compatible type. I still need to check that in ConstSettings. If it is a static readonly field, these would have to stop being const. The behaviour should not change: the seconds values stay 0.15, 0.6 and about 0.083 as long as the setting is 60. A test should confirm that, and that kMoveTimeLength is still 0.45. The doc comments can stay as they are, because they describe 60 fps values.